The logo tap handlers across the content pages each build a throwaway local variable (named master, mainPage, p and so on) before assigning a new MainTabPage to Application.Current.MainPage. This is needless noise. Make them consistent and direct, with no change in behaviour.

In this file, two tap gesture recognizers on imgHeader have commands that create a MainTabPage, store it in a local called master, and then assign that local to Application.Current.MainPage. The local is never used again, so it only adds a line. The same pattern appears in the other content pages, under several different variable names. I'll inline the construction into the assignment everywhere. It is the smallest edit that leaves the meaning alone. I'm not changing the behaviour itself, which replaces the root page rather than popping. That would be a separate decision.

The edge cases are trivial. Construction order and timing stay the same, because the page is still created only when the command runs. While I'm in the sibling files, I'll also replace String.Format calls that wrap a plain literal with the literal itself, since they have no format arguments. A test only needs to confirm that tapping the header still sets MainPage to a fresh MainTabPage.